On Mono, clicking a column header in the initiation block settings grid does nothing: the dialog for editing the column's comment never opens, so the header caption, the matching simulation button and the blocking chart's row caption can't be renamed. After the comment dialog closes, the header is also left unpainted. The existing test hides this because it calls the click handler directly with row -1 and never exercises a real header click. Header comments should work on Mono as they do on .NET, and the test should catch it when they don't.

The grid wires both CellClick and CellDoubleClick to SVInitBlockSettingsChart_CellClick, and a header click arrives there with row -1. On .NET that is enough. Mono, though, raises no CellClick for a header cell, only ColumnHeaderMouseClick, so the handler never runs. The test missed this because ClickCell skips setting CurrentCell when the row is negative and then invokes the handler by reflection, which makes the handler's own behaviour look right.

In the grid, I only attach a ColumnHeaderMouseClick handler when Type.GetType("Mono.Runtime") is non-null. It forwards to the same handler with a DataGridViewCellEventArgs for the column and row -1, then calls InvalidateColumn so the header repaints after the modal dialog. Guarding it matters. On .NET, CellClick already fires for headers, and an unconditional subscription would open the dialog twice. Forwarding to the existing handler keeps a single code path for the comment logic rather than duplicating it.

The test has to go through the real event path, so I add a ClickHeader helper. It gets the header rectangle with GetCellDisplayRectangle(column, -1, false), converts its centre to screen coordinates, clicks there with xdotool, and pumps messages. Showing the form probably brings up a message box, which is why the test answers "OK" before calling Show. ClickCell then no longer needs its row guard and can always set CurrentCell. The test should pin down three things: after OK, the new comment appears in the column header, the second simulation init button and the blocking chart's RowCaptions; and Cancel leaves the earlier comment in place. The allowShotJumpCheckBox comment removal elsewhere is unrelated cleanup.